The point converter's Convert method calls its input collection `myVal`, which says nothing about what it holds. The same kind of unclear local names appears across the controls library. I want a descriptive name here so the polygon-closing logic reads clearly, with no change in behaviour.

Convert casts the value to an ObservableCollection<Point> and stores it in a local called `myVal`. When that is non-null, it copies the collection into a new PointCollection. If the collection has any points, it appends a point at the last point's X with Y of 0, then the origin, and freezes the result. The only problem is the name. `myVal` hides that this is the source list of points that the method closes down to the axis.

I am renaming it to `points` and touching nothing else. The null check, the Count > 0 guard, the indexing of the last element, the added (X, 0) and (0, 0) points, and the Freeze call all stay exactly as they are. The empty-collection case still returns a frozen copy with no extra points. A non-matching input still returns null. This is a rename with no behaviour change, in line with the similar renames in neighbouring controls. Any existing converter tests should pass unchanged.